Closing the main window with unsaved configuration changes just discards them without asking, and the separate parameters window can stay open after the main window is gone. Closing should ask whether to save, let Cancel keep the window open, and shut the parameters window too.

Right now the main window has no close handling. Unsaved configuration changes are lost silently, and the parameters window opened through SwitchPanelViewModel is left orphaned. The project already has a save-with-question flow through SaveCommandViewModel, built on ConfigurationChangeTracker, XmlSaver and basicModel.UserDescriptionXMlSaver. I plan to override OnClosing and run SaveWithQuestion with the CancelEventArgs as the parameter, so that a Cancel answer can set e.Cancel. I'll still need to check that SaveWithQuestion really handles a CancelEventArgs argument this way. Closing the parameters window belongs in OnClosed, not OnClosing. If it ran in OnClosing, a cancelled close would still kill the parameters window.

Since Save now throws on failure instead of returning false, the question flow probably has to catch that exception and keep the window open. The tests now expect the throw. There is also a side effect on the dashboard. A plain save button press must not clear the dashboard, so SaveDashboard gets a leaving flag, and Clear only runs when the user is actually leaving the panel. Tests should cover three things: Save throwing while the old file stays intact, Cancel preventing the close, and a manual save leaving the dashboard contents in place.